After a quick save with F5, the three message lines at the bottom of the screen do not clear away cleanly. They should fade out together, as one block, over about ten seconds and end fully invisible. Then old notices stop cluttering the view and no line lingers after the others.

The message log is three Text objects, Message0, Message1 and Message2. I still need to look at how their alpha is driven today. Probably each line keeps its own timer, or the fade only reaches the newest line, so the block does not fade as one. The fix I want is one shared fade state for the whole log. A new message should restart it for all three lines, and each frame should apply the same alpha to every line rather than ticking a separate timer per line.

The test pins down the shape, assuming Frames runs 60 frames a second. Five seconds after F5, every line's alpha must sit between 0.6 and 0.8. That is above a plain linear half-way value, so the fade can hold or ease in before it drops. Eleven seconds after F5, alpha must be exactly 0 on all three lines. So the curve has to clamp to zero rather than approach it without ever arriving, and rounding must not leave a tiny leftover value. Lines that hold no text still count, so the shared fade has to reach them too.